The pages still depend on the old WPF Toolkit grid types from Microsoft.Windows.Controls, and a few source files import namespaces they never use. The pages should run on the DataGrid built into WPF, so that the toolkit package stops being a required dependency and the build stays clean.

Right now this page imports Microsoft.Windows.Controls. In dg1_MouseLeftButtonUp_1 it casts the container at dg1.SelectedIndex to Microsoft.Windows.Controls.DataGridRow. If the grid in the XAML is, or is about to become, the framework System.Windows.Controls.DataGrid, then its ItemContainerGenerator hands back framework rows, and that cast throws. Keeping the toolkit import around while both namespaces are in scope also makes DataGrid-related names ambiguous. So I fully qualify the cast to System.Windows.Controls.DataGridRow. I also drop the unused CaldeRia.Common and CaldeRia.Obj imports; the build will catch it if anything in them is still needed.

The same pattern turns up elsewhere. The dg1_Sorting handler on another page needs System.Windows.Controls.DataGridSortingEventArgs, and several other files drop their toolkit import. The XAML namespaces probably need the same update. A useful check is that each grid page builds and that row selection and sorting work on the built-in grid without cast errors.